The results header that shows the row count and a lower-cased "results truncated" note does not build. The interpolated string reads a resource through a `global::` qualified name, and the compiler rejects it. The header text must stay exactly the same.

The header is built with nested conditionals. With no result it shows `resultsMessage`. With truncated results it shows the plural label, the count and the lower-cased `ResultsTruncated` text in parentheses. Otherwise it shows the label and the count. The problem is the truncated branch's hole, `{global::Resources.AppResources.ResultsTruncated.ToLower()}`. Inside an interpolation hole, a colon at the top level marks the start of a format specifier. So the `::` after `global` probably cuts the expression short, and the string fails to parse. Wrapping the expression in parentheses keeps the colon nested, so the whole qualified access is read as the expression.

I could hoist the value into a local or add a using alias instead. Parentheses are the smallest fix, and they match the same repair needed in the date placeholder and the "0 Records" message in other files. The output is unchanged, so a test should assert that the header with three truncated rows reads the plural label, "(3 ", the lower-cased truncation text and ")", and that without truncation it reads "(3)".